The fertigation service-order report crashes with a null reference when a field's variety is missing, or when an input's stock item, or that item's stock group, cannot be found. The report should still build. The affected names, class and group should come out empty, and the other data should appear as usual.

While the report is assembled, the variety is looked up for each field, and `variedade.Nome` is read without a check. For each input, `repositorio.ItensDeEstoque.Consulta` returns the item. The code then writes `item.Repositorio` and reads `item.GrupoDeEstoque.Classe` and `.Nome` directly. If any of those lookups returns null, for example after a record has been deleted or when the link is stale, the whole report fails. The lines just after already use `item?.IdUnidade ?? 0` and `item?.Nome`, so the code already expects an item to be missing sometimes. It just does so inconsistently.

I'll use the same null-conditional style for the variety name and for both group fields. I'll also wrap the repository assignment in a null check on `item`, because assigning through `?.` is not what I want here. `Id` comes from the field and the input themselves, so it stays set. Another reader has the same pattern for variety and item group, so it needs the same fix. A test should build the report with a missing variety, a missing item, and an item with no group. It should then check that the report builds and that the affected fields are null.